Disposing an NMustahsilUst wrapper more than once calls ReleaseComObject again on the same COM object, and the finalizer path also touches the COM object. Dispose should release the underlying COM object exactly once, only on explicit disposal, and later calls should do nothing.

Today Dispose(bool disposing) returns early only when _mustahsilUst is null. Because the field is readonly, it never becomes null after release. So every call to Dispose releases the wrapped NetOpenX50.MustahsilUst again through Marshal.ReleaseComObject, which decrements the RCW count past what this wrapper owns. The disposing flag is also ignored, so a finalizer calling Dispose(false) would reach into a COM object from the finalizer thread, where other managed references may already be gone. I can't null the field without dropping readonly, so I'll add a private _disposed flag, return early when it is set or when disposing is false, and set it before releasing.

A test should call Dispose twice and confirm the second call does nothing. It should also check that Dispose(false) leaves the COM object alone. The other NetOpenX wrappers probably share this pattern and need the same fix.